The sequencing code still refers to note and data categories by names that no longer match the ones the rest of the library uses, such as Pitch for notes and Output for data. Notes and data tags should use the shared vocabulary (voice notes, genetic data). That keeps library-volume scaling and data identifiers consistent with how events and timeless data are tagged elsewhere.

Right now the library-volume pass filters intervals on `NoteType.Pitch` before scaling each begin event's velocity by `LibraryVolume` and clamping it to 0..127. The identifier switch matches `DataType.Output` to build the "MKey/EKey" string from `OutputTimelessData`. Elsewhere the tags are being settled on a smaller set. Generated notes become `NoteType.Voice` with `DataType.Genetic`, the program-change event becomes `NoteType.NonVoice`, and `OutputTimelessData.DataType` returns `DataType.Genetic`. This file has to use the same names, or it won't build and won't match what the data actually carries.

So I filter the volume pass on `NoteType.Voice` and match the identifier case on `DataType.Genetic`. `Voice` is the right filter because `NonVoice` now marks the program change. That event should keep its values, and excluding it keeps the velocity reflection on note events only. The comment above the pass still speaks of "pitch intervals" versus rhythm intervals, so I should check it still says the right thing. A test should check three things: scaling clamps as the comment says (100 × 1.5 becomes 127, 100 × 0.5 becomes 50), non-voice events are left as they are, and output data still produces the MKey/EKey identifier.